The relic-digging (treasure dig) manager still identifies its outgoing requests with the old `ServiceMessages` codes. It also finds the pay-activity window through a constant that `PayActivityMainGUI` declares for itself. The rest of the client is moving to one shared catalogue of message IDs and one shared registry of GUI IDs. The digger should follow suit, so that all request codes and window lookups come from the same place and stay consistent. Its wire behaviour and reply handling must not change.

Today `RelicDiggerManager` builds its init, close-UI and dig requests with `ServiceMessages.DIGGER_INIT_REQ`, `DIGGER_CLOSE_REQ` and `DIGGER_DIG_REQ`. The init request writes the modify flag as one byte. The dig request writes `iCurrRound` as an int and then `type` as a byte. On a `SUCCEED` reply, the manager looks up the pay-activity window with `PayActivityMainGUI.MESSAGEGUI`. It then passes the message to `relicDiggerGUI` only when both the window and that sub-view exist. Those lookups are the odd ones out now. Other managers such as `RecommendManager`, and the GUIs such as `WareHouseGUI` and `EquipBreakGUI`, are switching to the `MessageInfo1`/`MessageInfo2` tables and `GUIDef`.

I will swap in `MessageInfo2.C2S_DIGTREASURE_INIT`, `C2S_DIGTREASURE_CLOSE_UI` and `C2S_DIGTREASURE_DIG` for the requests. I will use `GUIDef.GUI_PayActivityMainGUI` for both window lookups. I won't add a local alias or keep `MESSAGEGUI` as a forwarding constant. The point is that ID values live in one registry, and a second copy could drift. The payload layout, the null checks and the rule that unread data is left alone when the view is closed all stay as they are.

The main risk is numeric. The new message constants probably need the same values the server expects, which I still need to confirm. `PayActivityMainGUI` also has to set its own `gdata.id` from the same `GUIDef` entry, or `FindGUI` returns null and replies are silently dropped. I also need to check that the incoming dispatch in `MessageEvents` routes the digger responses to this manager under matching IDs. A test should send each request and check the opcode and bytes. It should open the activity window with the dig view, feed a `SUCCEED` reply, and confirm `InitDiggerData` and `ModifyDiggerInfo` are reached. It should also confirm that nothing is parsed when the window is closed.